The local holding the result of RegisterWindowMessage is named msgPtr, as though it were a pointer. It is actually a window message id. The name misleads anyone reading or editing the broadcast code. It should be renamed to describe what it holds, with behaviour left exactly as it is.

In the name-setting code, a GCHandle pins sName. The code then calls cd_functions.RegisterWindowMessage("MessengerPlus_SetName") and keeps the integer it returns in msgPtr. That integer goes to SendMessage as the message argument, with HWND_BROADCAST as the target, the pinned address as wParam and 1 as lParam. The value is a registered message id, not an address. The "Ptr" suffix is easy to mix up with the real pointer returned by handle.AddrOfPinnedObject() on the same line.

I will rename it to msgId and update its one use in the SendMessage call. Nothing else changes: the types, the broadcast, the handle.Free() call and the ret == 0 failure check stay the same. The variable is a local, so nothing outside this method should be affected, though a quick search for other uses of msgPtr is worth doing. A rename needs no new test. The existing build and any behaviour check of the broadcast should still pass unchanged.